When a user declines an offered Hub update, nothing keeps it on offer. The main window's Update button should then appear so the user can install it later. Once the update is accepted, or the Hub turns out to be up to date, the button should disappear again.

Right now RunUpdateProcess treats ForceUpdate as an input. It skips the version comparison whenever force or the registry flag is set. Nothing sets the flag when the user says no to the prompt, so a declined newer version is simply forgotten. I want the flag to become the outcome of the prompt instead. It is true only when a non-silent run is declined, and it is cleared when the Hub is up to date or the user accepts. I stop reading it as a reason to force. The Update button path already asks the user itself, so it should call RunUpdateProcess with silent true. Otherwise the user gets asked twice, and the flag would be fed by that second prompt.

In the existing update test I pin the flag down. After a run, ForceUpdate must equal the negation of the simulated answer. Dispose then resets it to false, alongside clearing the served update, so no later test inherits a stale value from the registry.